The military-power balance bar in the game HUD misbehaves. Team scores are accumulated using the raw team value as an array position, so teams whose identifiers are not contiguous from zero either land in the wrong slot or crash the overlay. Also, when both leading teams have zero military power, the bar ratios come out as NaN. The bar should add each faction's power to its own team's slot, and it should show an even split when nothing has been scored yet.

Right now each non-neutral faction's MilitaryPower goes into teamScores[faction.Team], so the team value itself is the array index. A mapping from team to index, teamToIndex, probably already exists in this scope for sizing or ordering teamScores. If team numbers are sparse or not zero-based, that write goes to the wrong slot or out of range. I'll route the write through teamToIndex[faction.Team]. That keeps teamScores dense and lines its slots up with whatever order the drawing code expects for indices 0 and 1. I still need to confirm that every non-neutral faction's team is a key in that mapping. If one isn't, the lookup will throw instead of silently miscounting.

The drawing branch divides teamScores[0] and teamScores[1] by their sum. When both are zero, for example early in a match or after wipes, that is 0/0 in float, which gives NaN. The NaN then flows into the rectangle scale passed to DrawRectangle. I'll compute the total once, and when it is not positive, use 0.5 for each side so the red and blue halves meet in the middle. The existing branch already assumes the scores are non-negative, so checking for a total above zero is enough. A test should check three things: scores for non-contiguous team ids end up in the right slots, two zero scores give ratios of exactly 0.5, and normal scores still give the proportional split.